In the code that swaps NPC capsules for sprite figures, a local variable called `width` actually holds the capsule's world height, which is twice its absolute y scale. The name misleads anyone reading the sizing and hashing logic. I want the variable named for what it holds, with sprite size, animal choice and phase staying exactly as they are today.

The method reads the host's `lossyScale` and stores `Mathf.Abs(lossy.y) * 2f` in a local. The comment above it already says a unit capsule is 2 units tall, so this value is the world height. It is still named `width`. It feeds two places. One is the deterministic `slot` hash, together with position x and z, which picks the species sheet so the same figure gets the same animal and phase across loads. The other is `size`, which scales the child sprite to 1.25 times the half-height, and the comment there also speaks of height. A reader who sees `width` next to `lossy.x` in the later localScale division could easily think x was meant.

The fix is to rename the local to `height` and update both uses. Nothing else changes, because the expression, the 31f factor in the hash and the 1.25f/2f in the size all stay the same. That matters for the hash: any change to its inputs would reshuffle which animal each figure gets, so I keep it to a pure rename. This goes with a similar cleanup elsewhere, where a `y` loop variable that really holds a start x becomes `startX`. No test needs to change, beyond checking that sprite sizes and species picks are the same as before.